Resetting a concurrent composite action and running it again doesn't work. It doesn't wait for all of its children the second time and can finish too early, because its progress from the earlier run carries over. After a reset it should report NotStarted and run as if it were new.

The concurrent composite counts finished children in m_completeActions. Neither Reset nor ExecuteNow clears that count. After a full run and a reset, the count still holds the earlier total, so on the next run one finished child probably tips it past the finish condition. There is a second problem in the State getter. When no child has completed it always returns NotStarted, which is wrong once the action has started executing. I will make that branch return StateIfEmpty instead. That value already follows the lifecycle, because ExecuteNow sets it to Executing and WillFinishCustom sets it to Complete.

I will override Reset to zero the counter, set StateIfEmpty back to NotStarted, and then call base.Reset. ExecuteNow will also zero the counter, so a rerun starts clean whatever way it is reached. The empty-Actions path still goes through StateIfEmpty, so it should keep its Executing-then-Complete behaviour. The test runs two manual steps, finishes both, resets, and checks for NotStarted. It then runs again, finishes only one step, and checks that the state is still Executing.